The text view of the game prints music, players and other state, but on Turkey Hunt levels it says nothing about the turkeys or the monkey's tree. Anyone reading the view, or a test reasoning from it, can't see where birds are, what state each is in, or what the tree currently shows. The view should report these.

The View's dump writes the music clip and volume, a line when a sting is playing, and then each Player ordered by playerNumber. Turkey levels carry their own objects, the Turkey birds and a TreeMonkey tree, and the dump skips them. So a hunt looks like players standing in an empty scene. I'll add a short section just before the players. It writes one line per Turkey, giving its position to two decimals and its currentState. After that comes one line for the tree, with its gameObject name and the name of the sprite it shows, since the sprite is the only way the tree's state shows.

On every other level there are no Turkeys and no TreeMonkey. I'll guard with null checks so nothing is printed there. If the tree has no SpriteRenderer, or the renderer has no sprite, the tree line is left out too. The tree is built with a bare SpriteRenderer for now, so it should be given the "tree" sprite, or its line will never print. A test should check that a hunt's view lists the flying birds and the tree's sprite name, and that non-turkey levels print unchanged output.